The UI manager class and the element type it builds carry names that say nothing about what they are. "GameGui" hides the fact that the class is the manager for the whole UI. The element type and the gradient style type have names that cannot be read at all. Every caller that adds buttons, boxes, labels or panels, finds elements or walks the focus order has to work with these names, which makes the code hard to follow and review. The manager, its controls and the style type should have descriptive names across all partial declarations and callers. Behaviour must not change.

Today the UI manager is declared as `public partial class GameGui : MonoBehaviour` in several parts. One part holds the members that callers use and no other part declares. It owns a `uiElements` list of elements whose type has an unreadable name. `FindElement` scans that list for a matching id. The focus-order method collects elements that are visible, active, selectable and in the current group, and returns the index of the focused one, or -1 if it is not in the list. `AddButton`, `CreateBox` and the gradient-panel builder all construct elements of that type. The panel builder also takes a style argument whose type name is just as unreadable. Nothing in this code is broken. The problem is that a reader cannot tell a control from a theme without tracing each type back to where it is declared.

I am renaming the class to `UiManager`, because the comments already call it "the UI manager" and the new name should match what the code itself says. The element type becomes `UiControl`. The style type becomes `Theme`, since the panel builder assigns it to `panel.style` and the column-button code calls a static member on it for padding text. This is a plain rename. Every signature keeps its parameters, default values (`flags = 0UL`, `group = 0u`) and return values. Methods and fields with unreadable names, such as the focus-order method and the group lookup, keep their names for now. Renaming them too would double the change and make it harder to check, so I leave them for a separate pass.

Because the class is partial, every part has to change to `UiManager` together. If one part is missed, the compiler treats it as a separate class, and members that one part calls on another stop resolving. So I must update every part of the class, including the dialog builders, the tab and column helpers, the hit-test code and the music and element-tracking part. Each `List<>`, `foreach`, field and `new` expression that names the element type must switch to `UiControl`. That includes the `progressBar` and `progressLabel` fields and the list that the group lookup fills by filtering on group id.

Other types in the same files can be renamed in the same sweep. Their uses in the dialog code change too: the sign-in dialog's credential-pair type, the type of the dialog content parameter, and the static helpers called on the stored-name and label-text holders. I change each of these where the manager uses it, so the parts of the manager stay consistent with one another.

There are two edge cases to watch. First, `UiManager` is a `MonoBehaviour`, so Unity looks up the script by its class name. Scene or prefab references probably rely on the script file matching that name, so the file containing the class may need to be renamed as well, and any serialized references should be checked. Second, code outside these parts probably refers to `GameGui` directly, through `GetComponent`, a static accessor or a stored field. I need to search the whole project for those references. The files that are not yet in the build, listed in the README, also need updating so they still line up when they are added.

The check is mainly that the project compiles with no leftover reference to the old names. After that, a short test should confirm that behaviour is the same. `AddButton` should still give back an element that `FindElement` returns by its id. `CreateBox` should apply the colour it is given. The focus-order method should still return -1 when the focused element is not in the list. The group lookup should still return null for a group with no elements.